The device properties in the model, namely name, type, family type and the combined "type - name" string, all cast the current logger to ModelLoggerBase before reading it. That cast is noise, and it breaks for any logger that isn't that base class. The properties should read directly from the current logger.

Today every device getter and setter here goes through ((ModelLoggerBase)CurrentLogger), including DeviceName get and set, DeviceType, DeviceFamilyType, and the display string that joins type and name with " - ". The members are now reachable through CurrentLogger's declared type, probably via the logger interface or its own declared type. So the cast adds nothing except the chance of an InvalidCastException when some other implementation is current. The fix is to drop the cast and access the members straight off CurrentLogger.

I'm not adding a local or a helper to hold the cast logger. Once the cast is gone there is nothing left to factor out. I should still confirm that CurrentLogger's declared type really exposes DeviceName with a setter, plus DeviceType and DeviceFamilyType. Nothing else in this file needs to change. A test should check that the combined string is still "T - N" and that setting DeviceName reaches the logger, ideally with a logger that doesn't derive from ModelLoggerBase.